The server's project data access cannot turn a stored project row into a ServerProjectInfo, and cannot read back everything it needs to save. The model has no way to take the row's columns in one step. It also does not expose several values the row holds: the stored settings byte, the project type, the overall status of the project's documents, and the MateCat and HT segment counts. The project listing and lookup code on the server depends on this. A project that was never closed must still come back with the model's usual "no date" value.

Today ServerProjectInfo is built through a constructor that ends by setting ViewMode. That is a view concern, and a server row has nothing to fill it with. The data access layer needs to list and get projects from rows. A row carries the guid, name, times, languages, subject, domain, client and project IDs, description, forum guid, communication switch, a settings byte, the creator's guid, the local project guid, segment counts, a document status, the project type and a distributed switch. Many of these live in private fields such as deadline, timeClosed, subject and flags. So I add one more constructor that takes the row's values and assigns those fields directly. I prefer this to constructing a default object and going through setters, which probably raise change notifications the loader has no use for.

The closing time column can be empty, so that parameter is a nullable DateTime. Null becomes DateTime.MinValue, the model's "no date". Target language codes may arrive as any enumerable. I copy them into an array, but a null stays null rather than turning into an empty array. The creator arrives as a Guid and is stored through its string form, because CreatorUser is a string.

The row stores only one byte of settings, while the model's flags field holds more bits than that. The new Flags property therefore reads just the low eight bits. Its setter replaces those eight and keeps every higher bit, then raises a property-changed notification for Flags. The constructor assigns the byte straight into the field, so a freshly loaded project has no high bits set. ProjectType, Status and the three segment counts become plain auto-properties. The DocumentStatus enum gains the work states the callers store, and the DAL side needs the SQL date conversion helpers. The new resource and user constructors and the user collection's change lists also belong to the same data access work.

Tests should check several things. A null closing time must give DateTime.MinValue, and a real closing time must be kept as it is. Null target codes must stay null. The creator guid must round-trip as a string. The Flags getter must mask to the low byte. Setting Flags must leave any higher bits in the field untouched.